When a timer callback arms an existing timer or creates a new one, that timer is sometimes not picked up. It can fire late, or the shared timer can stop entirely. Any timer armed during a callback should reliably get serviced on a following pass.

After the main loop, if isUpdateRequested is set, the code walks `timers` again. For each enabled timer it recomputes interval minus elapsed since GetStartTime, floors that at 50, and folds it into smallestTimeInterval. This duplicates the main loop's scheduling math for every enabled timer. It only sees what is in `timers` at that moment, with whatever start time and interval they carry right then. A timer created inside a callback is probably not in that collection yet or not fully set up. If no other timer is armed, smallestTimeInterval can then stay at int.MaxValue, and the code below stops the shared timer.

My plan is to drop the rescan and just cap smallestTimeInterval at the 50 ms floor whenever an update was requested. The next pass then runs the normal loop over all timers and schedules them properly. This also keeps int.MaxValue from surviving such a pass. The cost is one possibly early wake-up. A test should arm a timer from inside another timer's callback, with no other timers running, and check that it still fires.